In the IDE command handler, the pattern variable for the matched show-settings command is named just `c`. That tells a reader nothing when it is used further down as `c.processId`. It should get a descriptive name that says it is the incoming command request, with behaviour left exactly as it is.

Right now the handler pattern-matches `msg` against `CommandRequestIdeMessage` whose `Command` equals `LicensingIdeCommands.ShowUnoPlatformSettings`. It binds the result to `c`, logs the receipt, and starts the manager fire-and-forget, passing `c.processId` as `parentProcessId` with an empty feature and `CancellationToken.None`. A one-letter name is fine in a tiny lambda, but here it is read several lines later inside a call with named arguments. There `c.processId` hides where the process id comes from. I'm renaming the binding to `request`, which matches the message type's "Request" suffix, and updating its one use.

This is a pure rename inside a single `try` block. Nothing outside refers to the local, so nothing else in the file has to change, and the match condition, the log call and the `StartAsync(...).AsTask()` discard stay as they are. No new test is needed. Existing tests that send the command message and check that the manager starts with the caller's process id should still pass unchanged.